In the servers dialog, clicking Alt, Exc or Testar with no server selected shows the "select a server" warning but then carries on anyway, switching the buttons into edit, delete or test mode as if a row were chosen. Also, after the last server is deleted, pressing Inc and then Canc turns Alt, Exc and Testar back on over an empty list. A missing selection should only warn, and an empty list should never offer actions that need a row.

Today btAlterar_Click, btExcluir_Click and btTestar_Click all check for a missing selection and raise MSG90001 through TratarErro, but nothing stops the handler after the warning closes, so the caption-as-state logic still runs ("Alt" becomes editing, the first Exc click arms the delete). Alt and Exc should simply return after the warning. btTestar is the delicate one: its "Canc" caption also serves to cancel Inc, Alt or Exc, so I return only when the caption is "Testar" and let the cancel path go on. In the cancel path, the code re-enables every button together. I'll then turn Alt, Exc and Testar back off when dt.Rows.Count is 0, which matches how the form already treats an empty table after a delete. While in the edit path, I'll also read the old host from the selected DataRowView's "Servidor" column instead of SelectedValue, which probably depends on how the list's value member is bound.

For tests, TratarErro shows a modal "Aviso" box, so a helper is needed that runs an action, closes each "Aviso" form on a timer and returns how many there were. One new test opens the dialog with an active server that is not in the list, so SelectedIndex is -1. For each of the three buttons it should see exactly one warning and an unchanged caption. The existing delete test goes on with Inc then Canc on the empty list. It checks that Inc is back and Exc stays disabled.